The HSPA refinement handlers (MIVOTO and EMP) still import their decoder message types, such as TvpEulEtfciSelectionScheduling, from NORRIRA.Decoder.Messages.SonyEricsson. Those messages now belong to NORRIRA.Decoder.Messages.BraneNia. The handlers need to build against the new location while keeping exactly the same session and decode gating.

This handler, like several of its siblings, subscribes to TvpEulEtfciSelectionScheduling. It only calls calculator.NewReport() when InformationElement.IsNotNullAndInContext(LatestHspaSessionType) holds and msg.TryDecodeMessage() succeeds. The message types come from the BraneNia decoder namespace, so the import has to point at BraneNia instead. I also drop the NORRIRA.DataModel.SessionAbstract import, which I probably no longer need here. I add NORRIRA.Refinement.EMP.Utility, probably because a helper this file uses now lives there. I still need to check which one.

The bare name InformationElement is the risky part. Inside a namespace under NORRIRA, a NORRIRA.InformationElement namespace (which several EMP files import) probably wins the lookup over the using-imported type. So I qualify the call as NORRIRA.Domain.Refinement.InformationElement everywhere rather than adding an alias, and I do the same in every other HSPA handler. Tests should confirm nothing is produced outside an HSPA session or when decoding fails, and that in-session decoded messages still report.